Loading a bidding file through the proxy depends on each call site turning its XML rows into strings before sending them, as CargueArchivo does today. That is easy to forget, and if a caller passes XElement objects directly, System.Text.Json does not produce the XML text the service needs. The shared serializer should handle XML rows on its own, so callers can pass XElement lists unchanged and the rows arrive as their XML text.

The proxy builds its serializer settings in JsonOptions(), which creates plain JsonSerializerOptions and sets only MaxDepth when maxDepth is above zero. It has no idea what an XElement is. If one reaches the serializer, its public properties get walked instead of its markup being written, which is probably why the CargueArchivo proxy converts every row with xmlElements.ConvertAll(x => x.ToString()). That workaround only protects that one method, and every future caller would have to repeat it.

I'll add a JsonConverter<XElement> to the options, so the fix covers every Call at once. Write emits the element as a JSON string using SaveOptions.DisableFormatting, which keeps out indentation whitespace that ToString() would add. Read parses the string back with XElement.Parse, so responses that carry XML also round-trip. A JSON null would not reach Read, because the serializer returns null for an XElement without calling the converter. So that case needs no handling now. With the converter in place, CargueArchivo can pass xmlElements as is. A test should check that a nested element serializes to a single unindented JSON string and parses back equal, and that MaxDepth is still applied.